The GUI tests for the error/feedback dialog build the dialog on the UI thread but then read its properties, call into it and dispose it from the xUnit test thread. Some drawing objects, such as the custom font, are also created on the test thread. Under Mono the drawing libraries only take one thread at a time, so these tests can fail or hang intermittently. The tests should touch WinForms and drawing objects only from the single UI thread. The same assertions should still run, and a failure should still show up as a normal test failure.

Right now `Ui.Create(report)` marshals only the constructor of `ExceptionReporterGUI` onto `UiThread` and hands the form back. Everything after that runs on the test thread. That covers `gui.Text`, `gui.Controls.Find`, `gui.TopMost`, `gui.BackColor`, my `Text` and `Tabs` helpers, the reflective invoke of the input-language handler in the culture test, and the `Dispose` at the end of the `using` block. In the config test, the monospace `Font` is also constructed on the test thread and then handed to a form that lives on the UI thread. That is exactly the cross-thread use of the drawing layer that Mono doesn't tolerate.

I could wrap every single property read in `Ui.On(gui, ...)`, but that is noisy and easy to forget on the next assertion someone adds. I also want the dialog's disposal on the UI thread, which the `using` pattern around `Create` can't give me. So I'm replacing `Create` with `Ui.WithDialog(report, gui => ...)`. It constructs the dialog, runs the check and disposes the dialog inside one `OnUiThread` call, so the form's whole life stays on one thread and the dialog is never shown. For the font I'm adding a generic `OnUiThread<T>(Func<T>)` so the test can build it on the UI thread and still hold the reference for `Assert.Same`. I'm also adding an `Action` overload of `OnUiThread`.

Assertions now throw on the UI thread. `On` is described as failing rather than hanging when the UI thread is stuck, and I expect it to carry the exception back to the caller, but I still need to check that it rethrows the original assertion exception rather than swallowing it. Otherwise a broken check would silently pass. A related point: `Text` and `Tabs` probably marshal through the control's thread themselves. When they're called from the owning thread, `Invoke` should run inline rather than deadlock, but that also needs a look.

The config test opens a second dialog after flipping `showContactTab`, `showAttachmentsTab` and `showDebugTab`. Each `WithDialog` call builds and disposes its own form, so the two stay independent, just as the two `using` blocks did before. In the culture test, the reflective invoke with an `InputLanguageChangedEventArgs` for fr-FR now happens on the UI thread too, which is where a real language change event would arrive.

A few related things go with this. The screenshot test in another file should run its `TakeScreenshot` and bitmap checks inside `OnUiThread` for the same reason. The UI thread's startup should report an exception from creating its control instead of leaving the caller waiting forever, and the wait for it should be bounded by a timeout. In the interactive tests, `Press` should wait until the button can be selected before clicking, since a click on a button that isn't shown yet is lost. Checks that follow a message box, like the selected tab name or the send button's text, should poll with `Eventually` rather than read once. The challenge connection should also be awaited with a timeout.

The tests keep pinning down the same things: dialog titles and texts for error and feedback modes, the absence of `tBoxException` in feedback mode, company fields, `TopMost`, background colour, the identical font instance, the tab sets, and the culture switch from de-DE to fr-FR. The only difference is that every read now happens on the thread that owns the form.